Migrated WooCommerce product reviews have two problems. Their creation time comes from the local-time field, so it can be shifted by the site's timezone offset. The guest customer's admin comment also opens a parenthesis around the reviewer's name and never closes it. Review dates should be correct in UTC, and the comment text should be well-formed.

Right now the review migrator reads `date_created` for `createdOn`. That value is the store's local time, but it feeds `createdOnUtc` when the guest customer is created, and probably the review record too. The WooCommerce review JSON also carries `date_created_gmt`, so I should prefer it. I keep `date_created` and then `DateTime.UtcNow` as fallbacks, because older exports or partial payloads may lack the GMT field. The post migrator has the same issue with `date` and `date_gmt`, so I'm applying the same GMT-first chain there to keep both consistent.

The admin comment builds "Guest Customer (" plus the name and leaves off the closing paren. I'll append ")" only in the non-empty branch, so a blank reviewer still yields plain "Guest Customer".

A test should check that a review whose GMT and local dates differ gets the GMT value. It should also check that the admin comment reads "Guest Customer (Name)".